Generated client code files are named from the dll file name and the type name joined by an underscore. A type or dll whose name itself contains an underscore, such as "Echo.My_Type", produces a file name the helper no longer recognises. Parsing that name throws instead of giving back the dll and type, and the cleanup of non-code files treats the file as stray. Any name built for a dll and type should parse back to exactly that dll and type, whether or not either name contains underscores.

ServiceClientHelper builds a code file name in MakeCodeFile as the assembly's file name (extension included), then DELIMITER, then the type name and ".cs". DELIMITER is "_". IsCodeFileName strips the extension, splits on DELIMITER dropping empty entries, and requires exactly two parts. ParseCodeFile splits on DELIMITER too, but keeps empty entries, to pull out dllName and the type. An underscore is legal and common in type names and dll names, so "X.dll_Echo.My_Type.cs" splits into three parts. IsCodeFileName then rejects it, ParseCodeFile throws "is not a valid code file name", and RemoveNonCodeFiles, which deletes every file that fails IsCodeFileName, probably deletes it too.

The cause is that the separator is a character the two parts can contain. One option is to keep "_" and split only on the first occurrence. That still breaks for dll names with underscores, and splitting on the last occurrence breaks for type names with them. A cleaner fix is a separator neither part can plausibly hold. "#" is not valid in a C# identifier, so type names never contain it, and ordinary dll file names do not either. With it, a code file name has exactly two parts and the existing split logic can stay as it is. I'll record that assumption in a comment next to the constant.

The method that deletes one dll's code files hardcodes the pattern dllName + "_*.cs" rather than using the constant. If I change only DELIMITER, that method stops matching the new files, so its pattern has to be built from DELIMITER. The doc comments and inline examples (DLL_TYPE.cs, "X.dll_Type.cs", "a__b.cs") should be updated to show "#" so they stay accurate. Files already written under the old naming will probably not match the new scheme. I still need to check how the callers regenerate code, so that old underscore-named files get replaced rather than simply lost.

A test should pin down the round trip. MakeCodeFile on a test assembly with a type name containing an underscore, such as "Echo.My_Type", fed to ParseCodeFile, should return the assembly's file name ("ZenreLia.Tests.dll") as the dll and "Echo.My_Type" unchanged as the type. Under the old separator that call would throw, so the test fails first and passes after the change.